A contract entered in the contract window is not yet covered by any check on how it shows up in the contract term report. Add a test that pins down the expected result: a typed contract appears exactly once per store, and each row carries the contract's start date. Without this, a duplicated or mis-dated contract row could slip in unnoticed.

The test suite already drives windows end to end. It opens them by menu id, types into datawindows, saves, and queries report dialogs. The contract term report opened as APP_140125 (w_repo_fylq) has no test yet. I want one that creates a fresh contract through w_datum_contract (APP_140102). I start with ue_addtive, capture is_billid, and type provider T95P1 with start 2026-01-01 and end 2026-12-31. Then I save, open the report and query it by that provider. Filtering the report rows by the captured id keeps the assertion independent of other contracts T95P1 may already have.

The assertion joins organ and the startdate formatted as yyyy-MM-dd for every matching row. It compares the result to "0001:2026-01-01|0002:2026-01-01". That single string checks three things at once: no duplicate rows for a store, both stores present in report order, and the start date carried through. The expectation of stores 0001 and 0002 is an assumption about the test fixture: that a contract for this provider applies to those two organs. I still need to confirm that against the seed data. If the report turns out wrong, the fix probably belongs in the report query, not the test.